When a complaint is picked in the complaint-selection dialog, the close-and-return script is written ahead of the page's own markup. It should instead appear inside the rendered page, after the shared page script loads, so the dialog closes cleanly and returns true to its opener.

Right now the complaint click handler stores the complaint in Session["Complaint"] and calls Response.Write with the returnValue/close script. That text goes out before the page renders, so it sits in front of the doctype and the normal markup. The contract dialog's test already asserts the response starts with that script, which confirms where it lands. The request, contract and product dialogs do the same. I want all of them to emit the script through ExecuteClientFunction on PageBase. I still need to check that this helper places the script inside the page, after the js/PageFunctions.js include.

The current complaint test only checks that the script text appears somewhere in the HTML, so it passes no matter where the script lands. I'll change it to a regex that requires the PageFunctions.js script tag first, then the exact wrapped close script later on. The regex uses [\s\S]* so the match can span newlines, and it escapes the parentheses in window.close(). The request-dialog and contract-dialog tests get the same assertion so that ordering is pinned everywhere.